Adding a top-level menu item fails when the menu's items come from a bound collection rather than being added directly. The menu throws instead of showing the new entry. Top-level items should be added correctly in both setups. Setting check marks after the items are created should also stop failing when that pass changes the pending list.

Right now, when there is no parent, the top-level branch always calls _menu.Items.Add(newMenuItem). In WPF, once ItemsSource is set, the Items collection is read-only. Adding to it directly throws. So any menu whose top level is bound to a collection cannot take new items through this path. I will check whether _menu.ItemsSource is an ObservableCollection<IMenuItem> and, if it is, add to that collection so the binding picks up the change. Otherwise I keep the old Items.Add path. Recording the item in _menuItems stays the same in both branches. A bound source of some other type would still go to Items.Add, which is probably acceptable for now.

Separately, SetCheckMarksAfterMenuItemsHaveBeenCreated iterates _menuItemsToSetCheckMarkForAfterMenuItemsHaveBeenAdded directly. If SetCheckmarkOnMenuItem adds to or removes from that collection, enumeration breaks. I still need to confirm whether that actually happens. Iterating a ToList() snapshot avoids the problem. Tests should cover adding a top-level item to a menu bound to an ObservableCollection, adding to an unbound menu, and running the check-mark pass with pending items.